Many add-function wizard files, including the TwinDigitalOutputGroup001 wizard, carry using directives for namespaces they no longer reference. The clutter obscures each file's real dependencies and produces IDE warnings. They should be cleaned up with no change in behaviour.

The file in the TwinDigitalOutputGroup001 wizard namespace imports FENTATIA.Model.Core.UWPProject, its ConsumeSignalLinker sub-namespace, FENTATIA.Model.Core.UltraWizard, FENTATIA.Model.DataDictionaries and FENTATIA.UI.Core.Wizards.Controls. These are probably left over from earlier versions of the wizard, and no type from them still seems to be used. They stay in because nothing flags an unused using at build time. I will drop just those five and keep the rest, such as Model.Extensions, Localization.Keys, UI.Core.Wizards and System.Windows.Data, because the code still seems to use them.

The same cleanup is needed across the sibling wizard files: WindowControl010, Light005, RemoteModbusVariable001, SharedSteps and the other TwinDigitalOutputGroup001 file. I rely on the compiler here, not on guessing. If any removed namespace still supplies a type, the build fails. Extension methods are the quiet risk, so each file needs to be checked for them. No new test is needed. The solution must build cleanly, and the existing wizard tests must still pass.